Listing and downloading an album goes wrong in several ways. If a listing attempt fails partway and is retried, photos that were already read get listed again, so counts and duplicate numbers come out wrong. Photo dates come out differently depending on the user's regional settings, for example month-first dates or 12-hour times, which breaks sorting, duplicate detection and file names. During a download, one bad photo silently stops everything after it. Listing must give the same result whatever the culture and however many retries it takes. A download should report each failed photo and carry on with the rest.

In getImagelistWorker the idCount list, listViewImagesT, listViewImagesTF and the form's image list view are cleared once, before the loop that makes up to three attempts. Everything filled in during a failed attempt stays there. So if the second page of an album fails and the next attempt succeeds, the photos from the first page are added again. The duplicate counter built from idCount is then off too. The fix is to move the clearing, including the ClearImageListView invoke, to the start of each attempt inside the try. Every attempt then starts from empty lists, and a retry can't add a photo twice.

The date problem comes from parsing entry.Published.ToString(), which uses the thread's current culture. The regex with groups 3, 2, 1 assumes day.month.year with 24-hour time. A month-first culture swaps day and month, and a 12-hour culture adds an AM/PM marker and changes the hours. Both the duplicate counter and the file names that getDownloadWorker builds from that string depend on the exact format. I could try to parse the string based on the culture, but the simplest fix is to format the date explicitly as "dd.MM.yyyy HH:mm:ss" with the invariant culture. The regex and the 3/2/1 rebuild stay as they are and now always see the layout they expect. The test setup should switch from de-DE to en-US, so it checks the case that actually breaks.

In getDownloadWorker a single try wraps the whole foreach, and its catch is empty. Any exception, whether a failed request, a stream that isn't an image or a failed save, ends the rest of the download without a word. I'll put the try inside the loop, around each item. In the catch I fill listViewString with the item's first two subitems and put e.Message where the file name would go, then enqueue it and invoke UpdateDownloadListView the same way a success does. listViewString has to be declared before the try so the catch can use it. Files already saved stay on disk, as they do now.

The web responses are a related issue. In both the preview worker and the download, webResponse.Close() runs only after Image.FromStream and, for downloads, Save. If either throws, the response is never closed. That probably ties up connections, so later previews or downloads can stall. Wrapping each response in a using block closes it on every path. In the preview worker the Enqueue goes inside the block. The UpdatePreviewPB invoke can stay outside.

For edge cases: a failed item now shows the error message in the file-name column. Anything that reads that column should still work, though that may need a check. In the retry case, the form's list view is cleared through Invoke at the start of each attempt, so the rows shown also match the final attempt only.

The tests should pin down four things. An album of more than 80 photos needs a second page. When that page first fails and the listing is retried, there must be exactly 81 rows with distinct IDs, and every duplicate counter must read "1". That test needs a way to answer the error dialog and fix the data in between. Under en-US the dates and file names must match the day-first format. Picking several rows in turn must show a 144-pixel preview each time, which would catch leaked responses. A download with one broken photo should list that photo with an error and still save the others.